Callers of GetObjectFromTable across the codebase each pick their own ObjectContext.LoadRules value: QueryCache, AutoCreate, OmitHistory, Global, Latest, LoadAndRefresh, or bitwise combinations. As a result, lookups of the same kind of row behave inconsistently. The refund check printing code in payment entry should load its report definitions with the same standard rule every other caller is moving to.

In payment entry, both the refund check print path and the refund check register print path fetch a ListReport by SystemGuid (ReportRefundCheck and ReportRefundCheckRegister) with LoadRules.QueryCache. The result is then handed to the print or refund flow. Elsewhere in the codebase, callers pass different rules, such as AutoCreate, Global, Latest, or combinations like TryCache | QueryCache, for equivalent single-row loads by key. The companion changes move all of these to LoadRules.Preferred. So here I only need to switch both report lookups to Preferred and leave the surrounding printing logic alone.

I am not keeping QueryCache as a special case, because the aim is one rule for keyed lookups. I should probably check that Preferred still returns the report when it is already cached, and what it does when the row is missing, since the report is used without a null check. A test should confirm that both refund reports still resolve and print through ClientPrint.PrintReport. Any other remaining uses of the old rule values still need to be found.